The surface-height test only checks the generator's single-block lookup, so a chunk produced by full generation could place a different block at the reported surface and nothing would catch it. The test should confirm both paths agree at the surface. It should also stop letting the molten layer excuse a non-solid block beneath the surface.

Right now the test takes the surface and water heights from WaterAt and checks that the surface is in range. It then checks three things, all through BlockAt: the block under the surface is solid or sits at or below TerrainGenerator.MoltenTop, the surface block is non-air, and the column is air 40 blocks above the higher of surface and water. Generate is never used. That means a mismatch between per-block evaluation and chunk generation, which is the path the game probably actually uses, goes unnoticed.

I'll build a BlockPos at the surface and use its Chunk and Local to generate the containing chunk and read the local cell. The test then asserts that cell is non-air and equals BlockAt at the same spot. Going through BlockPos avoids hand-rolled chunk math, which would get negative coordinates wrong. I'm also removing the MoltenTop exemption, so the block below the surface must always be solid. The range bounds should keep the surface above the molten layer, but that still needs a check. The above-ground air check stays as it is, with the max inlined.